The EDB reader's tests only cover mailboxes and folders. Nothing checks that a folder's mail comes back with its subject, sender, body, sent time and attachment. Nothing covers advance scans, tagged columns stored in the long-value tree, choosing a reader from the header version, or a truncated file. So a regression in any of these would pass unnoticed.

The fixture database should hold one real mail with an attachment. The tests should pin down that:
- items arrive on demand per folder and again by id, including after resuming from saved state;
- advance scan, long values, version selection and truncated input all behave correctly.

Today the fixture's Database builds a small catalog with two tables. The Mailbox table has the mailbox number and display name, and the Folder table has the folder id, parent id, a Q6764 column and the display name. Each has one root leaf page: page 6 holds the mailbox row and page 7 holds the two folder rows. The one test built on it checks the mailbox, the two folders and their paths, and the serialize/resume round trip. No message data exists anywhere in the file, so the reader's item paths are never exercised: GetFolderItems, GetMail, GetAttachment and the eGetMail and eGetAttachment events.

To cover them, I add two more tables to the catalog. MsgHeader-1-7 is the folder's view table: each row holds the folder id concatenated with a message index, plus the message class. Body-1-7 holds the message records. Each record is keyed by 0x7F followed by the message index, and carries:
- the codepage (65001);
- the sent time as a FILETIME;
- the subject as Unicode;
- the body as UTF-8 bytes;
- a from blob with the sender's name and address;
- an attachment list naming one attachment id.

The attachment is another record of the same Body table, keyed by 0x7F plus its id. It has attach method 1 in L3705, its id in Q674a, a Unicode file name in S3001 and raw bytes in N3701. I use a non-ASCII subject ("für März") so the text decoding is checked, not just copied through.

I also pass an object id to each Page. With several tables, a page has to say which table it belongs to. An advance scan that walks leaf pages instead of catalog roots probably relies on that to put rows in the right table. The existing mailbox and folder pages need their ids too, so they stay consistent with the catalog.

The main test's order matters. First, a quick scan must not raise any mail (Assert.Empty), because items are loaded on demand. Then GetFolderItems has to return 0 for the empty top folder and 1 for the sub-folder, and raise exactly that mail and its attachment. After that, GetMail and GetAttachment by id have to return the same content. A shared AssertTheMail helper checks the subject, sender address, body, sent time converted to local time, and the single attachment's name and bytes. The resumed reader also has to produce the mail, which proves the saved state carries what item lookup needs.

I add four separate tests:
- An advance scan over the same file raises the mailbox, the folders and the mail in one pass.
- A tagged long-text column flagged as a long-value reference is resolved through the table's long-value tree. The record is keyed by the id and offset 0, and the name "Zoë Müller" must come back intact.
- The header revision picks the reader: 12 gives "2007", 13 gives "2010", and an unknown revision gives no reader at all.
- A file cut off after three pages still gets a reader, whose subtype comes from the header, but Scan fails and raises no mailbox instead of throwing.

Edge cases I want covered are:
- the empty folder returning zero;
- the attachment being reachable both through the mail and on its own;
- decoding that depends on the codepage;
- the truncation landing before the catalog pages.

Any reader-side fixes these tests expose belong to the reader code, and still need a look there.